The five logic channels in this presence detector definition are created with the numbers 0x2001, 0x2101, 0x2201, 0x2301 and 0x2401. They should be 0x3001, 0x3101, 0x3201, 0x3301 and 0x3401. The same set of channels in the parallel device definition should get the same new numbers. The channels should keep their order and their 1 to 5 position arguments, so both definitions identify the logic channels the same way.

Each logic channel's constructor sets ParentChannel and then calls Initialize. The first argument comes from the 0x2x01 series, with the high byte rising by one per channel. The fourth argument counts the channel's position in the Add order, from 0x0001 to 0x0005, and the comments say so. Only the block in the first argument is wrong. I move it from 0x20 to 0x30 and keep the per-channel step of 0x100, the trailing 01, null, true and the position values as they are. I could derive the number from the position, as 0x3001 plus 0x100 times the index, because the pattern invites it. I keep plain literals instead. Every channel already spells out its own arguments, and literals are easier to compare with the other definition by eye.

The matching five channels in the other definition must change the same way in the same commit. If they don't, the two definitions disagree on the same logic channel. Anything that still looks channels up by the old 0x2x01 numbers, such as stored configurations or other lookups, still needs a look. A test should confirm that the five logic channels report 0x3001 through 0x3401 in Add order, with positions 1 through 5, in both definitions.